When applying a set of feature ids, whether the Owp feature switches on depends on where it sits in the feature list. Features after Owp still carry their old selection when it is evaluated. Owp should reflect the full set being applied, whatever the ordering.

In the loop over the features, each owpFeature gets Selected set from OffIds.Contains(owpFeature.FeatureId). When the loop reaches the Owp feature itself, it checks Features.Any(x => x.Selected). Because this runs in the same pass, features earlier in the list already hold their new selection, but features after Owp still hold whatever they held before. So Owp can turn on because of a stale true further down. It can also miss a feature further down that is about to become selected. The outcome hinges on list order.

I could run a second pass after the loop. It is simpler to ask the same question against the source of truth: Features.Any(x => OffIds.Contains(x.FeatureId)). That sees the incoming selection for every feature at once. The branch still only forces Owp on and never off, and the comment needs rewording to match.

One edge case is that Owp's own id being in OffIds already selects it. A test should put a selected-to-be feature after Owp and a stale-selected one after Owp, and check that only the first turns Owp on.